The UI test classes each carry their own copy of the same small helpers: finding a control by name inside a form, and driving a modal dialog with a timer so a check can run while the dialog is up. The copies have drifted. Some take the main window as an unused argument, one returns an untyped control, and one closes the dialog itself and never confirms the dialog appeared. I want the help/licence tests to use one shared, consistent set of these helpers, and to keep the current behaviour: a failing check is reported and the dialog must show and end up disposed.

Right now this test class defines its own private OnDialog and Ctl. OnDialog takes the main window, a check typed as Action(Of SlideShow3DP, T), and an open action. It starts a 50 ms timer that looks for a visible form of type T in Application.OpenForms, stops itself, records the dialog, and runs the check. If the check throws, it keeps the exception and closes the dialog. After open returns it rethrows any failure, asserts a dialog was seen, and asserts it is disposed. Ctl returns a plain Control, so the call sites cast with CType to get a RichTextBox or a Button. None of the check lambdas use their first argument, the main window, so that parameter only adds noise.

The same timer pattern appears in PageLayoutTests, written out inline, and in OutputTests with a different contract: that version closes the dialog itself if it is still visible and never asserts that the dialog appeared or was disposed. The Ctl(Of T) helper is also copied into both of those classes. That is three variants of one idea. I want a single module that all test classes share, holding a generic Ctl(Of T), an OnDialog(Of T)(open, check As Action(Of T)), and the side-by-side image helper OutputTests needs.

Here I drop the private helpers and reshape RunDialog so its check is Action(Of T), passing AddressOf mi.PerformClick as the open action. The keyboard test reuses the same check for the F1 path through OnKeyDown, now as OnDialog(Sub() ..., check). Type inference should still give T from the check argument in both calls, so no explicit type argument is needed there. At the call sites I use Ctl(Of RichTextBox) and Ctl(Of Button) where the typed member is needed, and Ctl(Of Control) where only Text is read or set, or where the control is passed to the reflected OnLinkClicked. The module also has an untyped Ctl that returns Object for late-bound use. I avoid it here so these lines stay type-checked.

I take the shared OnDialog contract from this class, not from OutputTests. The check must close the dialog, and the helper asserts the dialog was seen and disposed. That is the stricter and more useful check. The catch is that the OutputTests checks used to count on the helper closing the dialog for them. Those checks still need a look to be sure each one now closes its own dialog. Otherwise open() would never return, because the timer has already stopped.

The rest of the work sits in the other classes. PageLayoutTests drops its inline timer and its Ctl and calls the shared OnDialog(Of Page_Layout). OutputTests drops its OnDialog and Ctl, passes its menu click as the open lambda, and builds its .jps cards with SavePair. SavePair fills blue on the left half and red on the right of a 400-wide image, which matches the old 200-pixel blue block over a red background. Since all these classes now resolve the unqualified Ctl and OnDialog to the module, no private copy with the same name may be left behind, or the calls could bind to the wrong overload.

For tests, the existing ones should pin the behaviour. The keyboard dialog opens from both the menu and F1 and lists its keys. The About dialog shows its fields and stays open after an unopenable link. The licence dialog's Edit/Apply flow ends with the user type unchanged. Each run also goes through the shared assertions that the dialog appeared and was disposed, and an exception inside a check must still close the dialog and come back as the test's failure, not as a hang.